Today SetAutoMode always resets the component's context, even when it runs as an attached event handler only to set the initial state and recalculate. The context reset should happen only when the user picks Auto Mode from the menu, onto the auto-selected card.

Right now SetAutoMode builds a fresh DeviceChoise array, marks CurrentDeviceId as true, writes the "AutoMode" message with the device name, and then unconditionally calls component.Reset() before ExpireSolution(true). It is attached to an event as well as called from the menu. So every time that event fires, the context gets torn down and rebuilt, when all that is needed is to set the initial state and recompute. Only the explicit user switch from the menu should move the context onto the auto-selected card.

I'll add an optional bool resetContext defaulting to false and guard Reset() with it. Existing event wiring keeps compiling and simply stops resetting. The menu handler passes true. Splitting into two methods would duplicate the device-choice logic, so a flag is lighter. The "Auto Mode" menu item should probably also be disabled when GetBestCompatibleDeviceId() returns a negative id. A test should check that the event path leaves the context alone and still expires the solution, and that the menu path resets it.